Call sites that fetch localized or lookup strings use `ResourceStrings.hpl(...)`. That name says nothing about what it does, so every line that builds labels, measurement text, colour names or property lookups is hard to read and review. The calls should read clearly as string lookups by ID across the map view and the other places that use them, with no change in behaviour.

Right now the map view calls `ResourceStrings.hpl(id)` in two places. One registers the settings property-changed handler through `PropertyChangedEventManager.AddHandler`. The other builds the two `Run`s of the measurement label, where the distance is appended to the first one. The same opaque call shows up in pen colour setup, `VolumeSegmentFactory` exceptions, display-string properties and reflection lookups such as `GetProperty`. The method plainly returns a string for a numeric ID, so I'm renaming it to `GetString` and keeping the signature and the integer arguments as they are. That makes it a pure rename.

I'm not going to replace the IDs with literal strings or constants here. That would touch the meaning of every call site and is a much bigger job. The rename has to land in one pass: the method itself needs renaming, and every caller in the project has to switch over, including files not touched yet, or the build breaks. I still need to check for XAML or reflection-based callers. No test should see different output. A build plus a quick check that the measurement text and the handler registration still behave as before is enough to pin it down.